World Cup mode has three rough edges. A ball that is still flying in when the final whistle blows can still count against the player and cost a life. From the World Cup game-over screen, a trip to the coin store and back should land on that same screen. And after losing a cup, starting a new one, leaving for the main menu and continuing should begin with all three lives.

The round test currently waits for play to stop and then clicks through the coin reward. It never hits the case where time runs out with a ball heading at the net. The ball only checks whether it has crossed the goal line, not whether the match is still on, so a goal that lands after the whistle still costs a life. To make the test reliable, I wait until playingTime is above 85 and some ball is moving toward the goal (velocity.z below zero) past z of -90. Then I set playingTime to WorldCupManager.RoundTime to force the whistle at that moment. I record DataManager.Lives first, and after "wait 2.2" and OnRandomEnd I check that the saved "WorldCupLives" pref still matches it. That also covers the match-end step that has to run when the coin reward closes.

In the game-over test I add a MoreCoinsClick and BackClick round trip, then check that WorldCupGameOver is still showing. Next I go to the main menu and start Italy, then continue through the menu, PlayWorldCupClick and ContinueWorldCupTrip, and expect exactly 3 lives. I suspect the lives bug comes from GameManager.Reset running after WorldCupManager.StartWorldCup, so calling Reset first should fix it. That still needs checking.